The Capsule Kingdom tests do not yet cover a lost battle. We need a test of that path. A party too weak for the stage 3 boss should lose the fight. The result panel should show the loss, the cleared stage should stay where it was, and the fallen hero should stay at zero hp afterwards. From the party panel's recover mode, that hero should be healable for the configured diamond cost. When no ad is available, the ad option should heal nothing. Without this, a regression in how defeat is recorded, or in how healing is paid for, would go unnoticed.

The Capsule Kingdom tests in this class drive the real UI through GameHost. They click paths such as "CKPanel/Anchor_CtMid/GOContainer_Right/GOCKBattleBtn" and wait on panels with RunUntil. Below the spot where I am working, one test already spins the reward slots for diamonds. What is missing is the failure branch. KingdomFail keeps a dead hero at an hpRatio of 0 instead of resetting it. KingdomCureCharacter is the paid way back, and it is charged at Kingdom_Heal_Cost diamonds. Nothing exercises the pair end to end.

To lose reliably, I set the cleared stage to 2 so the next fight is the stage 3 boss. I keep the party to a single hero, chosen from the first NMCKPartyListItem, and send it into that fight. I also raise the party level to 100 so the party panel and battle are open. The shared helpers I expect to use are PartyLv, KingdomStage and HoldDiamonds, plus Me, Text and J. The file probably already has these, but I still need to confirm their signatures. I give the account 5 diamonds so the later spend shows as a plain 5 to 4. The battle itself can run long, so I allow RunUntil up to 400 seconds for CKResultPanel to appear.

On the result panel I check that LBClear reads the UIText "UI_Kindom_10". I also check that capsuleKingdomStage on the server account is still 2. Then I hold on to the first entry of kingdom.characters and assert its hpRatio is "0". Holding the JsonData node, rather than looking it up again, lets me check the same hero after each step. That only works if the server mutates the node in place. If it replaces the node, I will have to fetch it again. After GOQuitBtnGrp, I wait for both CKPanel's left container and MainPanel to be back before touching the party panel again.

For the heal, I open the party editor, press BtnRecoverMode and tap the hero. CKHealBuyPanel should open with LBCost showing "1", the cost the test pins down. The ad button needs its own step. In the test environment there is no ad to show, so pressing BtnAds should bring up FreeADPanel. The hero must still read "0" after that. This proves the heal comes only from the diamond path and that a missing ad is not quietly treated as a success. I close that notice with GOQuiteBtn and press BtnGems.

After the gem heal, CKHealBuyPanel should close and the account should hold 4 diamonds. The hero's hpRatio should read "1", and the list item should no longer show GODeadGrp. That last check makes sure the UI refreshes, not just the server state. I then close the party list and CKPanel, and wait until neither panel is found, so that later tests start from the main screen.

Other tests share the same server account, so the party level and cleared stage must be put back in a finally block even when an assertion fails. The diamond balance is not restored. The other tests probably set their own balance with HoldDiamonds, but that is worth checking. The hero's hp ends at full after a passing run. After a failing run it may stay at 0, and a later kingdom test might trip over that. That risk is worth a look if flakiness shows up.